The sword-wing plane's big-sword strike throws a null reference when there is neither a locked target nor a remembered dropped target; it should simply do nothing. The light-sword bonus strike also spawns the big-sword projectile instead of its own. The sounds for knife kinds 4 and 5 are swapped. Each strike should look and sound right, and an empty battlefield should not cause an error.

In the big-sword method of PlaneKnife, after the enableItems[4] check, a bullet is spawned from knifeNames[5]. It is then placed at locketTarget's position, or at cachedTarget's if there is no locked target. If neither is set, cachedTarget.position throws, and the comment there already says so. I add a check that returns early when both are missing. The check goes before bulletPool.Spawn, so no pooled bullet is taken out and then left stranded when the method exits. The existing ternary stays as it is, because once the check passes at least one of the two targets is present.

In the attack path, when attackFlag is set, lightSwordLevel is above 0 and the 33% roll succeeds, the code calls SpawnKnife with knifeNames[5]. That index is the big-sword prefab used above, so I change it to knifeNames[4]. The sound switch is also crossed: case 4 plays the main-blade sound and case 5 plays "剑翼-光锤". I swap them so each index gets its own sound. I should still check that nothing else depends on the old pairing. Tests should cover three things: a big-sword strike with no targets runs without an exception, a light-sword proc spawns the knifeNames[4] prefab, and hp still takes 100 × lightSwordLevel damage.